Options groups in the extension currently have no subkey of their own under the IDE's registry key, and a fresh options object has no values dictionary until something assigns one. Each group should keep its values in a separate place, and a fresh object should be safe to read and write.

Right now `Options` holds a `directory` field that starts as null. Unless something assigns it, every options class (editor, debugger, aspect explorer, learning hub, setup) probably ends up reading and writing at the same level of the registry, and their value names can collide. `Values` is an auto-property with no initializer, so a new instance carries a null dictionary until a caller fills it, which risks a null reference on first use. I'm turning `directory` into a computed property that returns `GetType().Name`. That makes the subkey follow from the class and leaves nothing to wire up per subclass or to forget. I'm also initializing `Values` with `new()`.

The class becomes `partial`, so more of `Options` can live in another file. Because `directory` becomes read-only, I need to check whether anything still assigns it. Renaming an options class will now move where its settings are stored, which is worth noting. A test should check that two different options classes save under different subkeys named after their types, and that a fresh instance exposes an empty, non-null `Values`.